The full demo walk-through test sits in the activities test class, while the demo's own test class only checks that the demo is hidden before an account is registered and opens afterwards. The walk-through repeats that registration setup: it signs in, reports the treatment, quits and signs in again. I want a single demo test that first checks the demo is hidden, then registers, then walks from the demo pages through the mega and sign sandboxes to the greater-than quiz. It should also confirm the demo scene is gone once the mega sandbox loads. The quiz should load from the sign sandbox demo cleanly.

Today `TheDemoWalksFromScDemoThroughTheMegaAndSignSandboxesToTheGreaterThanQuiz` lives in the activities test class. It starts its own treatments server and signs into a fresh folder. It reports the `Teachers.Demo<major>.Register` treatment, runs two frames, quits, signs in again and clicks `Canvas/ButtonDemo`. Only then does it page forward to `Canvas/Demo/Page2` and drive the noom and inequality demos. The demo test class already does that registration dance and already asserts that `Canvas/Demo/Page0` is showing. So the two tests overlap, and the demo story is split across two classes.

I'll fold the walk into the existing demo test and rename it so the name covers both halves. It will say that the demo is hidden for an unregistered account and, once registered, walks from ScDemo through the mega and sign sandboxes to the greater-than quiz. The walk picks up right after the `Page0` assertion. It keeps the loop that clicks next or previous for at most six steps until `Page2` is active. I'm not duplicating the registration steps, because a second copy would drift.

The walk needs three helpers from the activities class. `Noom` finds the root noom with a given value, `Swipe` makes a screen-space swipe from a world point, and `Active` checks `activeInHierarchy` by path. I'll widen them from private to internal rather than copy them, so there is one swipe implementation. The demo class gets a thin `Active` that forwards to the activities one. The demo file then needs the Linq, Reflection, UnityEngine, EventSystems and Nums script imports. Reflection is there because the walk still has to reset `ScDemo.CurrentPage` through its non-public static field at the end. The demo keeps its page across loads, and a later run would otherwise start mid-way. I'll keep the `SceneTable.Register("ScGreaterThan", ...)` fallback too. In a test build the quiz scene may not be in the table, and registering it only when it is missing avoids a clash.

While moving it, I'll add an assertion that `ScDemo` is no longer loaded once `ScMegaSandBox` is. The walk assumes the sandbox replaces the demo scene. If the demo lingered, `Canvas/Demo/...` lookups could resolve against the wrong canvas, and the test would pass for the wrong reason.

On the game side, the sign sandbox loads `ScGreaterThan` in single mode right after setting the demo quiz config. Through Zenject's scene manager that load probably defaults to a relationship that ties the new scene's container to the one being torn down. I'll pass `LoadSceneRelationship.Sibling` so the quiz scene gets a container alongside the sandbox rather than under it. Whether the quiz's bindings still resolve the config bypasser that way still needs a look. The test's check that `ScGreaterThan` is loaded after `ButtonGoToQuiz` and a one-second wait is what pins it.

The merged test should pin down the following. Nothing demo-related appears before registration, and `ScHubProgression` stays unloaded. After registration the page walk reaches `Page2`. Each demo panel then appears in order: intro, click on tube, click several times, slice, eat and final in the mega sandbox. In the sign sandbox they run intro, click on tube, click both tubes, use wheel and show equation, with the equation text reading "1 = 1". It ends with the quiz scene loaded. Nothing of the walk should remain in the activities class except the shared helpers.